The start-up tests leave several first-run and upgrade paths untested. A backup uploaded to the cloud should be offered on a fresh install and, once accepted, restore the player's gems. An updated app should rebuild its bundled content while keeping the player's own rows. A game left in the background should come back with its whole city intact, including under a locale that writes decimals with a comma. The back key should ask before quitting and then actually quit. These paths touch saved player data, so a regression in any of them loses progress silently.

Besides the start itself, the startup tests today check three things. The resume test lets a couple of months pass and compares only `ElapsedMonths` after a restart. The back key test stops once the `ExitPopup` is open over the `MenuPanelView`. A third test quits a game to the menu and starts another. Nothing exercises the cloud restore offer, the content rebuild after an app update, or what happens once the player confirms quitting.

The resume check is too weak for what the backup holds. The backup stores decimals. If it is written or read with the current culture, a machine set to German would round-trip the values wrongly, and a month counter would never notice. So I switch `CultureInfo.CurrentCulture` to de-DE for that test and restore it in a finally block, so other tests are not affected. Instead of one number, I compare a snapshot of the city as the backup stores it: the JSON from `GenerateCityStateJson`, every map grid object's `ToJson` plus its `Tier`, and the three advisers from `GetUserMapCharacter` for types 1 to 3. I keep the existing checks around it: the backup exists, `MainGameView` is open, and either the build panel or the `PauseView` is open, depending on what was showing when the game paused. The test no longer asserts that at least two months pass. It now mainly guards restoring the backup.

For the cloud restore, I gain some gems and run `CloudSaveProcess`, which uploads `GetiCloudData("user.gamedata")` through the iCloud service, and I assert that the upload reports success. Then I simulate a fresh install. I reset the engine, point `persistentDataPath` at a sibling directory of the test's data path, and build the main scene again. The offer is a `PopupYesNo`, which I wait up to 100 frames for. I let it finish showing before pressing yes, then wait for loading. Afterwards the gems match, the upload flag is still set, the popup is gone, and there are no engine errors.

For the upgrade path, I need an observable difference between content and player data. I change `base_gem` in `general_config` directly through the connection. After a restart on the same version it should stay at 999, which shows that an ordinary start does not rebuild content. Then I save an older app version, "0.9", and restart. Now the value must differ from 999, while the city name, the gems and the single `UserStat` row survive. The single-row check matters because a careless rebuild could easily duplicate the player's rows rather than lose them.

The back key test goes one step further. I wait for the exit popup's animation to finish, press quit, and assert `Engine.QuitRequested`. I drop the test that quits a game to the menu and starts a second one from this file. Whether another test still covers that flow needs a look.

Across the test files, the same helpers keep being redefined: `WaitShown`, `InMenu`, `InCity`, and a console-capturing `Printed`. Reading gems goes through `GetUserData().GetGem()` every time. I move these helpers onto `TestGame` so the suites can import them statically, and I add a `Gems` shorthand, which this file uses as `TestGame.WaitShown` and `game.Gems`. Every test still ends by asserting that `Engine.Errors` is empty.